The content decryption routine is hard to follow because its local variable names say the wrong thing. The flag that says whether the provider context must be released is called `thumbEx`. The flag passed to `CryptDecrypt` as the last-block indicator is called `callDecrypt`. A success flag is called `releaseContext`, although it releases nothing. The buffer handed over as the key's IV is named as if it held a key length. Anyone reviewing or debugging this path can easily misread it. Please rename these so each name matches what the value does, with no change in behaviour.

The block reads a file date and a thumbprint size, then acquires the certificate's private key. The `CryptAcquireCertificatePrivateKey` call writes its last out-argument into `thumbEx`. Later, `thumbEx` decides whether `CryptReleaseContext` is called on `cryptProv`. So `thumbEx` is really "the caller must release this provider", and nothing about it relates to the thumbprint. I'll call it `isReleaseContext` so the release check reads plainly next to the acquire call.

`callDecrypt` is set to true before the first `CryptDecrypt` on `encryptedKey`. In the streaming loop it becomes `pos >= fs.Length`, and it also drives the `while (!callDecrypt)` condition. In every use it is the Final argument: it marks the last block and ends the loop. The name `isFinal` says that. The loop condition, the log line's EOF field and both decrypt calls keep reading the same variable, so the control flow doesn't change.

The old `releaseContext` is the misleading one. It becomes true only in the branch after the encrypted key has been decrypted without error, where the comment says nothing went wrong through to the end. It is then read once, where the block sets `cryptProv` to `IntPtr.Zero`. It never releases anything. Its name suggests it is related to the real release flag, which it isn't. I'll rename it `isOkToDecrypt`, since it marks that the key step succeeded and the later file decryption may go ahead. I'm not changing what that block does, only how it is labelled.

In the IV section, `keyLenBlob` is filled with the bytes of `encryptedKey` from offset `extKeyLength` to the end. It is pinned and passed to `CryptSetKeyParam` with `KP_IV`. It is an IV, not a key length, so `keyLenBlob` and `hKeyLen` become `ivBlob` and `hIV`. The free-on-failure call and the free in `finally` both follow the rename. The `IsAllocated` guards still stop a double free.

I considered going further. I could restructure the nested try blocks, or pull the release-context logic into a helper so that the oddly named flag becomes irrelevant. I decided against both. This code handles unmanaged handles and pinned buffers, and a pure rename keeps the review trivial while removing the real confusion. Folding the two boolean flags into one was also tempting, but they mean different things, and merging them would change when `CryptReleaseContext` runs. Every rename has to land on every use, or the code either won't compile or will quietly bind to a different variable. The release check must still test the flag filled by the acquire call, not the success flag. The log format string keeps its "EOF=" label and simply reads `isFinal`. The Slovene comments stay as they are. Since these are locals, nothing outside this method should depend on the names, though a quick search for the old identifiers elsewhere in the file is worth doing.

A test should show that nothing changed. Decrypting a known encrypted sample should give byte-identical output, including files whose length is an exact multiple of the 4096-byte buffer and files shorter than one buffer. Those cases exercise the last-block flag and the loop's exit. A forced failure in `CryptSetKeyParam` or `CryptDecrypt` should still log the same message and leave no pinned handle behind.